Saving a stocktake line breaks when its stock notes ID holds text or is empty: the insert and the update both fail or store the wrong thing. Both should succeed and keep the stock notes ID exactly as given, so stocktake lines can be saved with their notes.

In clsStocktakeLine, the insert and update statements are built by string concatenation. LineNotes and ManualReason go through typConnection.dbcConnector.Str2SQL, and ReasonID is appended as a bare number. StockNotesID is also appended bare. That only works if its value is always a plain number. If the property holds text, is empty or is Nothing, the statement gets an unquoted token or an empty slot, which is probably a syntax error or a misread value. An apostrophe in the value would break it too. I believe StockNotesID is a string-like value, but I still need to check the property's type and the column's type to confirm.

The fix is to pass StockNotesID through Str2SQL in both the insert and the update, the same way its string neighbours are handled. I considered two alternatives. Converting the value to a number would fail on non-numeric IDs. Moving to parameters would mean rewriting the whole statement, which is out of scope here. I also need to check how Str2SQL treats an empty value, in case the column expects NULL. A test should insert a line with a text StockNotesID, update it to another value (including one with an apostrophe and an empty one), and read back what is stored each time.